Navigating with presentation values that lack a "NavigationMode" entry crashes with a KeyNotFoundException in the Android presenter, both when building the activity intent and when showing a fragment. The intent code only guards against a null dictionary. Requests that carry other presentation values but no navigation mode should navigate normally, with no crash. Only the intent or the back stack is left unchanged.

Right now the presenter compares request.PresentationValues?["NavigationMode"] against NavigationType names. The null-conditional operator only covers a null dictionary. If the dictionary exists but has no such key, the indexer throws KeyNotFoundException. In CreateIntentForRequest that exception escapes and breaks navigation. In the fragment path the comparison is made twice, for Change and for ClearBackstack, inside a try block. What the catch does with the exception still needs a look, but at best it skips showing the fragment for a request that should simply have been shown plainly. I'll switch to TryGetValue. In the intent method, comparing the nullable result to true folds the null-dictionary and missing-key cases into one check, and the out variable is then compared to ClearBackstack. In the fragment method I'll read the mode once into a local that starts as null, then compare it to both Change and ClearBackstack. That removes the double lookup, and a missing value falls through both branches.

Tests should cover four kinds of request: a null dictionary, a dictionary holding other keys but no "NavigationMode", and the Change and ClearBackstack values. The first two must produce an unchanged intent and a plain fragment show. The last two must keep today's flag and back-stack behaviour.